Opening a folder that has no log file (no <name>_0 file) is meant to clear the log view. The page counters do go to zero, but the record count of the previous log stays behind. When the page size returns to 1000, the pager can probably show pages for a log that is no longer open. After the clear it should read 0 / 0.

Today the clear block for each of the four views resets several things. It sets the count and value labels to their cleared state and sets DataLogViewTotalPage and DataLogViewPage to 0. It sets DataLogViewTotalPageRefreshFlag to true and puts the page-size selectors back to index 0, which is 1000 records a page. It never touches Global.DataLogViewTotalNumber, so the record count of the last opened log survives. Resetting the selector probably fires its change handler, and that handler probably recomputes the total pages from the stale count. A log of 1110 records would then come back as pages under the 1000 size. I want the record count to go to 0 next to the page counters in all four views, so that any later recomputation yields 0. This is better than guarding the selector handler, which would still leave a stale count for other readers.

The existing test hides this, because 10 records at 1000 a page still gives one page. I will choose the 2000 entry first and open a log of 1110 records. That is one page at 2000 but more than one at 1000, so the size change matters. After opening the empty folder, I check the page textbox and the total label together and expect "0 / 0".